The test methods in DragTests carry prefixes such as J1_, J3_ and J6_ in front of otherwise descriptive names. The prefixes add nothing a reader can use. They look like references to an outside numbering scheme, and several tests share the same prefix, so they do not even identify a test uniquely. They clutter the xUnit test runner output and make names harder to scan. Tests should instead be named only by the behaviour they check. Removing the prefixes must not change what any test does or asserts.

Every [Fact] in the DragTests class is named with a short code followed by an underscore and then a sentence-like description. Examples are J1_StartLaysOutTheButtonAreasAndFindsTheLauncher, J4_AFirstTouchOffLayer8LeavesStartpos and J7_SearchPlayerNearBallSkipsTheOwnerAndUnselectablePlayers. The descriptive part already says what the test checks. It covers button rect layout, how the launcher follows the ball, power charging, touch handling, checkplayerhit, the different shoot kinds, and SearchPlayerNearBall.

The prefixes are the problem. They repeat across methods: J3_, J4_, J6_ and J7_ each appear on more than one test. That means they are a grouping label of unclear meaning, not an identifier. Nothing in the file explains what the J-numbers refer to. A test runner sorts and displays names alphabetically, so the prefix dominates the output and hides the meaningful part. Keeping them would also tie the test names to a numbering that nobody maintaining the code can see.

I could replace the prefixes with something structured. One option is an xUnit Trait per group, another is splitting the class into nested classes by the J-number. Both keep a categorisation whose meaning is unclear to me, which is the thing I want to drop. The simplest honest outcome is to strip the prefix and keep the descriptive remainder unchanged. Those remainders are already distinct from one another, and the names stay readable as plain sentences.

I need to check for name collisions once the prefixes are gone. The two former J3_ tests become PowerChargesWhileHeldAndTheBarHidesAfterRelease and TheBarNeedsAnOwnerARepressKeepsItAndChasingStatesPass, which differ. The three J6_ tests, the two J4_ tests and the two J7_ tests also remain distinct. So none of the stripped names collide within the class. The bodies stay exactly as they are: calls to Frames, Button, EasyTouch.FingerDown, d.shoot, and the Assert.Equal, Assert.Same and Near checks are untouched. Only the method identifiers change, and xUnit discovers tests through the [Fact] attribute, not by name.

Other places may still refer to these names. A CI filter or a list of tests to skip might match on a J-prefixed name or on a pattern like "J6_". A string search across the repository for the old prefixes probably settles that. As far as I know no other code file depends on these method names, since test methods are not called directly.

No new test is needed, because behaviour does not change. Verification is just that the suite still builds and the same number of facts run and pass under their new names. The discovered test count must match what it was before, which confirms no method was lost or accidentally merged.